A few spots in the curve-building code carry casts and temporary variables that do nothing: the log–log interpolation step and the Clone methods. They make the code harder to read. I want these spots simplified, with the same numeric results and the same cloning behaviour as now.

The log–log branch computes lcDeltaY, lcDeltaX and lcYIntercept by passing PStop and Temp coordinates to Math.Log10, and casts each one to Double first. Math.Log10 already takes a Double, and the X and Y members probably already are Double or widen to it implicitly. So the casts change nothing, and dropping them leaves the same values. If a member were a type with no implicit conversion, such as decimal, the build would fail instead of quietly changing the result, so the compiler checks this for me. The slope guard on lcDeltaX != 0 stays as it is.

In CMakeCurve.Clone, the code casts MemberwiseClone() to CMakeCurve, stores it, and returns it as object. The cast buys nothing, because Clone returns object anyway, so I can return it directly. The clone stays shallow either way. The parameter class's Clone has the same pattern and gets the same fix. A test should confirm two things. The (100, 1000)–(1000, 10) example should still give slope −2 and about 100 at 316. Clone should still return a separate CMakeCurve instance with equal field values.